Once the nurse logs in, she sees her EMR pages in the navigation tree, but opening some of them and then moving on to another page does not work. The main window asks each page whether it has unsaved edits before leaving it. The Dashboard Administration and Report Views pages cannot answer that question. She should be able to open each of her pages and leave it again. The login/logout UI test should also confirm that Task Administration shows the facility's shift names.

When the main window leaves a page, it asks that page CheckEditMode. The dashboard admin page and the EMR report view page have no such method, so navigating away from them probably fails or throws. Both pages do their editing inside modal dialogs that save on their own, so nothing can be pending when the page is left. Having CheckEditMode simply return false is therefore honest. A prompt would have nothing to protect, so I won't add a dirty flag or one. The other pages the nurse reaches, Task Manager and Task Administration, still need a check that they already answer the question.

The test to extend is LoggingOutShowsTheLoginPanelAgain. After it checks that the Care Plan, EMR and Reports groups are non-empty, it should go through the nurse's pages with SetMenu. Dashboard Administration opens a "Select Dashboard" dialog. The test has to press Cancel and wait until that form closes before moving on, or the next SetMenu races the modal. Then it switches through Report Views, Task Manager and Task Administration, asserting that SetMenu returns true for each one. Each switch makes the previous page get asked CheckEditMode. Last, it checks that txtShift2Name reads "Evening", which proves Task Administration loaded the facility's shifts. After that comes the existing logout.